FileMaintenance can hang forever. If the exchange file disappears after the existence check, or access to it is refused, the read fails every time and the method keeps retrying every 10 ms. It also misreads accented characters, which are probably written in the system code page. It should give up on a vanished or inaccessible file, always switch the watcher back on, and read text correctly. The same applies to the sibling managers.

Right now FileMaintenance checks File.Exists once, then loops on !newFileRowsReceived. Each pass turns pathWatcher events off and calls File.ReadAllLines, and every exception is logged, with a failed read retried after a 10 ms sleep. That is right for a writer that still holds the file. It is wrong when the file has been deleted in the meantime, or when the read throws UnauthorizedAccessException. Neither condition clears on its own, so the thread spins indefinitely. The watcher is only switched back on in the finally block once the read has succeeded. Any other way out of the loop would leave it disabled.

I'll add File.Exists(filename) to the loop condition and break out on UnauthorizedAccessException. Other IOExceptions, such as sharing violations, keep retrying. Because the loop can now end without a successful read, re-enabling the watcher moves out of the finally block to after the loop, so it runs on every exit. The read switches to Encoding.Default so ANSI-encoded accented text is decoded correctly. I still need to check that the write-back path uses a matching encoding. The other managers share this loop and get the same treatment.

Tests should cover three things. Deleting the file during retries should end the call with the watcher enabled. An access-denied file should log once and return. Non-ASCII characters should survive.